The `ThisTime` method in the `Show` namespace, which builds the table of upcoming birthdays (name, birth date, days remaining, age to be reached), is hard to read. It copies its `TimeNow` parameter into a redundant local. Its date locals have misleading names: `Today` actually holds this year's birthday, and `Today2`/`Today3` hold year-end and next year's birthday. The birth-date column variable is misspelled "Birdth". Please clean up the naming so the day-count logic is easy to follow. Behaviour, column names and results must stay exactly the same.

Right now `ThisTime` takes `TimeNow` and immediately assigns it to a local `NowTime`, then uses `NowTime` everywhere. The copy adds nothing: `DateTime` is a value type and the method never reassigns it. The loop over `myReader` builds each row. It stores the birth date, sets "Исполниться" to the year difference, and handles a 29 February birthday by treating it as the 28th in a non-leap year. It then computes remaining days as the difference in day-of-year between this year's birthday and now. If that is negative, it wraps into next year and adds one to the age.

Nothing here is functionally broken, but the names actively mislead. A local called `Today` holds the birthday in the current year, not today's date, and that is exactly the confusion you'd trip on when checking the wrap-around math. `Today2` is December 31 of the current year and `Today3` is the birthday next year. The column variable `ColumnDayOfBirdth` is a typo. So the task is purely renaming plus deleting the dead local.

I'll drop `NowTime` and use the parameter `TimeNow` directly. I'll rename `Today` to `BirthdayThisYear`, `Today2` to `EndOfYear` and `Today3` to `BirthdayNextYear`, and fix the spelling to `ColumnDayOfBirth`, including where it's added to `TimeTable.Columns`. I considered renaming the parameter instead, or the Russian column headers like "Исполниться" (itself a misspelling). But the column names are strings other code probably binds to, such as grid columns or sorting on the returned DataView. The parameter name is also part of the method's signature that callers might use with named arguments. Both stay as they are. The `rememdeDay` parameter is odd too, but touching it widens the change beyond the method body, so I'll leave it.

Because this is a rename, every reference must move together. Any leftover `NowTime` or `Today` won't compile, so the compiler catches omissions. The risk is more subtle: accidentally swapping `thisYearDay` and `nextYearDay` when rewriting the two constructor calls. I need to keep `BirthdayThisYear` built from `TimeNow.Year` with `thisYearDay`, and `BirthdayNextYear` from `TimeNow.Year + 1` with `nextYearDay`. The arithmetic `EndOfYear.DayOfYear + BirthdayNextYear.DayOfYear - TimeNow.DayOfYear` must stay the same expression. Since all of these are locals, nothing outside the method should reference them, though a quick search of the project for `ColumnDayOfBirdth` costs nothing.

Edge cases don't change, but they're what a test should lock down, since a careless edit could shift them. Cases to pin:
- A birthday today gives 0 remaining days and this year's age.
- A birthday yesterday wraps to next year, with the day count spanning the year end and age incremented.
- A 29 February birthday in a non-leap current year counts as the 28th.
- A 29 February birthday seen late in a year before a non-leap year uses 28 February of next year.
- A birthday just after a leap-year 29 February relies on the day-of-year difference, which stays correct within one year.

A regression test should feed fixed dates and assert "Дней осталось" and "Исполниться" for each of these. That means calling `ThisTime` with a controlled `TimeNow` and known rows from the data source. Since the method reads from a database, it may be easier to stub the reader, or to compare output against results captured before the rename for a fixed `TimeNow`.